The pipe server can get and set several CS150 meter settings, such as measurement time and auto-measurement time. There is no request to configure the meter's synchronization: its frequency, its sync mode (0 meaning fixed), and the port it uses. Clients that need to set synchronization currently cannot do it through the server. I want a set-sync request that takes these three values, applies them to the meter, and replies with a status that says whether the change succeeded. It should behave like the other CS150 setter requests, including in the early-error path they share.

The request dispatcher already handles a group of CS150 setters. For example, the auto-time case uses a fixed block to pin inDataStruct.data, reads an Int32 with Marshal.ReadInt32, calls the meter, and builds the reply. A zero nPipeResult gives STATUS_OK. Anything else gives STATUS_ERROR, with the raw result in the header and dSize set to 0. Earlier in the method there is also a list of CS150 request codes that just serialize outDataStruct and return STATUS_ERROR. A sync request needs to appear in both places, or it will fall through in one of them.

I'll define the payload as the frequency, an 8-byte double at offset 0, then the sync mode as an Int32 at offset 8, then the port as an Int32 at offset 12. I'll put that layout in a comment so client authors can match it. I could marshal a small struct with PtrToStructure instead, but the neighbouring cases all read fields by offset inside a fixed block. Doing the same keeps the handler consistent. For the double, I'll read an Int64 and convert it with BitConverter.Int64BitsToDouble. The port goes into the existing nValue variable. Unlike the auto-time reply, which is tagged SET_TAR_CH, this reply should carry its own request code, so clients can match replies to requests.

Outside this file, three things still need doing: the new request constant, probably alongside the other REQ_CS150 codes, a SetSyncMode(double, int, int) method on the meter class, and client-side support. The LCMeter using seems to be unneeded here. I'll drop it, then check that everything still resolves. Nothing checks the payload length before reading 16 bytes, the same as the sibling handlers. Tests should pin down the offsets, the reply tag, STATUS_OK on a zero result, and the raw result plus zero dSize on failure.